The date tags written as `[^(0/-d-yyyy...)^]` and `[^(0/M/yyyy...)^]` are never replaced and stay in the output as literal text. Also, last-day-of-month tags beginning with `[:ddlast` are wrongly handled as first-day-of-month tags. Both kinds of tag should resolve to the right dates so templates produce the intended text.

In szPattern1 and szPattern2 the caret just before the closing bracket is not escaped. In .NET regex a bare `^` is a start-of-input anchor, so after a literal `)` it can never match. Both while loops therefore never run, and m1_replace and m2_replace are never reached. I am escaping that caret in both patterns, and the closing bracket in szPattern2 as well so it reads like szPattern1. Once the patterns can match, the loops actually repeat. As the comment warns, each loop ends only if m1_replace and m2_replace emit text that no longer fits the pattern, so I need to check that their output has no `[^(` prefix.

szPattern3, `\[\:dd(.*?)\]`, also catches `[:ddlast...]`. That tag is probably meant for a separate last-day-of-month handler further down. A negative lookahead for `last` right after `dd` keeps the first-day logic off those tags and leaves plain `[:dd...]` tags as they are. Tests should check that each caret-wrapped tag is replaced and the call returns, that `[:dd+1]` snaps to the first of the month, and that a `[:ddlast...]` tag does not get the first-day result.